The listings for purchase orders and purchase receptions show the footer total through `TotalPieToString`. Its documentation promises es-ES formatting with two decimals, so 1234.5 always shows as "1.234,50". The code should guarantee that exact text for both listings, and a test should pin it.

Right now `TotalPieToString` on both `PedidoCompraListadoDto` and `RecepcionCompraListadoDto` formats `TotalPie` with the plain "N" specifier and an es-ES `CultureInfo`. Plain "N" takes its decimal count from the culture's number format, not from the format string. The two decimals in "1.234,50" therefore depend on what the culture data says on the machine that runs the code. The doc comments promise that output unconditionally, so the code should not leave the decimal count to the environment. Using "N2" states the two decimals explicitly and keeps the es-ES separators.

I change both DTOs the same way, because they share the same pattern and the same documented example. I keep the explicit es-ES culture and do not switch to the thread culture, since the comments say the output must not depend on it. In the existing listing test, I add one assertion per DTO that 1234.5 renders exactly as "1.234,50". That covers the thousands separator, the decimal comma, and the padded trailing zero.